Deleting an assay sub still leaves its lab reports and sample ranges in the database. Deleting a whole assay main (化验单) leaves its sub-assays behind. Both leave orphaned records. Deleting either should also remove the data that belongs to it, and tests should check this.

The assay service's DeleteAssaySub drops the sub and, once the last sub is gone, the main too. The existing test only checks the remaining subs and the main's disappearance. It never asks whether AssayLabReport and AssaySampleRange rows keyed by AssaySubId survive, and they probably do. Likewise AssayMainAppService.DeleteAsync probably deletes only the main row, leaving its subs pointing at nothing. The fix belongs in the services: cascade the delete to dependents explicitly, rather than relying on database cascades, which soft-delete would bypass. The same pattern shows up elsewhere, with MarkingTask and UserDepartment checks using IgnoreQueryFilters, so these deletes may need to be hard deletes. Whether the assay ones should be is something I still need to check.

In this test I assert that no lab report or sample range remains for the deleted sub's Id. I then create a separate main with one sub, delete it through AssayMainAppService, and assert that Subs for that main is empty.